Photos whose saved location uses backslash separators fail to load into picture boxes and the crop/camera form, probably on runtimes where a backslash is not a path separator. Every place that opens a photo from a stored path should load it regardless of separator style, without altering the saved locations.

Today each load site passes the stored path straight to Image.FromFile: t.Image_Location for the frozen crop preview, and imagepath when the form saves its result into t.GRAPHIC_IMAGE_TEST. Locations are probably saved with Windows separators, so on a runtime that treats a backslash as an ordinary filename character the file is not found. Windows also accepts forward slashes, so converting at the point of loading should be harmless there. Converting when a path is stored would rewrite saved card data and change what Image_Location reports, so I leave t.Image_Location = imagepath as it is and convert only the argument passed to Image.FromFile.

The same call appears in many other forms and classes, and all of them need the same treatment. The File.Exists(t.Image_Location) guard in front of the crop preview still gets the raw path and needs a look. UNC paths would become a leading double forward slash, which needs checking. A test should load a photo from a backslash path and confirm Image_Location keeps its original text.